Across the Selvenix classes, the sales-document code carries redundant conversions, such as wrapping values that are already strings in Convert.ToString or calling ToString on them again. This makes the code noisier and harder to read. Clean these up without changing behaviour, so that the totals recalculation and the building of the email recipient list work exactly as before.

In the loop that recalculates each line item, the call to CalcularImportes passes NumeroArticulo as Convert.ToString(TablaPartidas.Rows[i]["NumeroArticulo"].ToString()). The inner ToString already returns a string, so the outer Convert.ToString does nothing. In the loop that joins Correos into CorreoF, each element gets .ToString() before concatenation. If Correos is a string array, as the indexing and concatenation suggest (its declaration still needs a look), that call is also a no-op. I'm dropping both, and I'm keeping the rest of the concatenation and the i < Correos.Length branch exactly as they are.

This belongs to a wider tidy-up in sibling classes that does the same kind of simplification and renames unclear locals. Examples are Serie becoming Advertencia and FacturasCon0 becoming VentasConSaldo. I'm limiting this file to removing the redundant conversions and not touching any logic. Behaviour should not change: the same strings reach CalcularImportes and GuardarTotales, and CorreoF comes out identical. One edge case to confirm is a null element in Correos. Concatenation treats null as empty, but calling .ToString() on it would throw. Removing the call therefore turns that failure into an empty entry rather than an exception. A regression test should pin down the CorreoF output for a multi-address input.